On Linux, under libgdiplus, the page view and the printed output put text in the wrong place and clip it wrongly. Header lines of a print page fall outside their measured boxes or vanish, and in the printed PDF the header text runs together. Text should land inside the box it was laid out for, in millimetres, the same as it does on Windows.

Today this wrapper's DrawString hands the millimetre rectangle straight to Graphics.DrawString, with the page unit still set to millimetres. The point overload passes x and y straight through the same way. libgdiplus places and clips text wrongly in millimetre page units, so the glyphs miss their box. I want to draw the text in pixels instead. I save the graphics state and switch the page unit to Pixel first, because libgdiplus applies the unit to transforms at the moment they are set. Then I translate to the box corner, so the corner still goes through the current millimetre transform. I scale by 1/k and append a scale by k, which keeps the translated corner in place. The rectangle at the origin gets the box's size multiplied by the DPI-per-mm factor, and I restore the state afterwards. On Windows this should give the same result.

For the point overload, I route through the rectangle version with a zero-size box. Graphics.DrawString treats an empty box like a point, so the text is neither wrapped nor clipped. The brush leak stays as it is. Measurement has to match, so GetTextSizeMm should measure in pixels and convert by DPI. The surface's BeginPaint also needs a look for PageScale and clip handling. A test should check that every non-empty header line puts dark pixels inside its measured box on the surface, and the print test should find the header lines split as separate lines in the PDF text.